Two problems in the telescope constellation search. When the telescope object is destroyed, for example on a scene change, its FMOD star-found sound instances keep living and leak. Advancing to the next constellation fails when its StarPulse star sits on an inactive child.

The component holds three FMOD Studio event instances: tempStarFoundInstance, currentStarFoundSound and previousStarFoundSound. Nothing ever releases them when the MonoBehaviour goes away. FMOD instances are not garbage-collected by Unity, so each scene reload probably leaves orphaned instances behind. The fix is an OnDestroy that calls release() on all three. Releasing a handle that is not valid should only return an error result rather than throw, but I still want to check that these fields are always created before the component can be destroyed. If they are not, the calls may need guarding.

The second issue is in the block that advances constNo. It calls GetComponentInChildren<StarPulse>() on the next constellation before calling SetActive(true) on it. The default overload skips inactive objects, so it can return null and the .transform access throws. I could move the SetActive call earlier, but AttachSoundToCurrentStar may depend on the current order. So I pass includeInactive = true instead. A test should advance past the first constellation with the later ones inactive and confirm the target resolves. It should also destroy the object and confirm no instances remain.